The generated ModelSerializer code does not build against the protobuf-net library this project links. Every varint field header, and the packed-list reads in the related serializers, refer to the wire type as `WireType.Varint`, but the `WireType` enum we compile against spells that member differently. So the serializers for the GrabFlagWar, title, copy and mount-boss messages, and others, fail to compile. I want the whole serializer to build again against the library as it is. The bytes written must stay exactly the same, because the server expects the current encoding.

Every `Write` method in this part of `ModelSerializer` follows one pattern. It copies an int field off the instance, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then `ProtoWriter.WriteInt32`, and finishes with `ProtoWriter.AppendExtensionData`. Some blocks write their fields unconditionally, such as the nine team, time, credit and kill fields in the GrabFlagWar score block. Others are guarded by null checks or `Specified` flags. Either way, the only thing that names the wire type is that enum member.

The problem is plain: the `WireType` enum in the protobuf-net build we reference calls its varint member `Variant`, not `Varint`. As far as I can tell, every reference to `WireType.Varint` is a compile error and not a behaviour bug. The same spelling appears in the reader paths that call `ProtoReader.HasSubValue(WireType.Varint, source)` for packed int lists, so those have to change together with the writers. Otherwise the project still won't build.

I could leave the call sites alone and add a local constant named `Varint` that casts to `WireType` value 0. I could also move to a protobuf-net release that spells it `Varint`. The constant hides which library member is really meant, and it would sit awkwardly inside a partial class that is otherwise regenerated mechanically. Upgrading the library is far bigger than this problem and could change behaviour elsewhere in serialization. Using the library's own member name, `WireType.Variant`, is the smallest fix and the one that matches the API we actually ship with. The same rename applies in every serializer file that uses the member, including the ones for `copy.MateState`, `VipLevelType`, `AwardState`, the title-system types and `sMountBossInfo`.

The edge case I care about is the wire format. `Variant` has to be the same enum value the misspelled name was meant to be, wire type 0. Then the header for field 1 stays 0x08, field 2 stays 0x10, and so on. Nothing else in these methods changes. The field numbers, the order of writes, the unconditional writes of zeros, the `Specified` guards, the null checks on strings and lists, and extension data being appended last all stay exactly as they are. The comments that talk about "varint" encoding describe the encoding, not the identifier, so they stay accurate and I leave them as they are.

Beyond these files, I still need to search the rest of the project for any remaining `WireType.Varint` references, because one leftover keeps the build broken. That covers other `ModelSerializer` partials and any hand-written code that calls `ProtoWriter` or `ProtoReader` directly. I also want to check that no switch in a `Read` method compares `source.WireType` against the old name.

For tests, the first check is simply that the project compiles. Beyond that, round-trip tests should pin the exact bytes. A message with `nDay = 5` should encode as 08 05. A zeroed `sMountBossInfo` should encode as 08 00 10 00 18 00 20 00, as its comments state. A negative int32 such as `nLeftTime` should take ten bytes. Reading those bytes back, including a packed int list handled through `HasSubValue`, should produce equal objects. Unknown fields captured by `Read` should reappear after the known fields on write.